The teleport/dodge skill can break when no lane to move to is found. The unit can stay stuck with its immunity overrides and remain in a teleporting state. Also, the cooldown does not restart when the skill actually fires. The skill should bail out cleanly and time its cooldown from each use.

Today, when the skill is triggered, it picks a target lane and falls back to `_owner.CurrentPath` if nothing better exists. That fallback can itself be null. The code then carries on: it stores `_attacker` and `_oldLanePos` and moves toward a lane that does not exist. By that point the owner probably already has temporary immunity and effect-invisibility overrides applied and `_isTeleporting` set. So a null lane either crashes or leaves the unit permanently immune and stuck mid-teleport.

I'll add an early return when `targetLane` is still null. It restores `CurrentImmunity` and `CurrentEffectInvisibility` from `_owner.Stats` and clears `_isTeleporting`. No use is counted, which matches the existing comment that a trigger that never enters the state costs nothing.

Separately, Enter increments `_useCount` but never records `_cooldownStartTime`. I'll stamp it there with `_match.GetTimeSinceBattleStart()`, so the cooldown runs from the actual use rather than from a failed trigger.

Tests should cover two cases. First, a unit with no current path triggers the skill: it should keep its base immunity, not be teleporting, and have an unchanged use count. Second, the cooldown should start at the time of Enter.